The path search code no longer fits the PathResult it builds: the setters it calls for the path, its cost and its length probably no longer exist there. I want both places that build path results to fill in those three values again.

Two spots build a PathResult. One runs only when path.size() equals i. The other walks the cost and length iterators in step with the paths. Both call SetPath, SetCost and SetLength, and those names probably no longer match PathResult's API. I won't add shims with the old names. Instead I'll call the setters PathResult now offers: SetItems for the node list, SetCount for cost.intValue() and SetSize for length.intValue().

The new names hide what the values mean, because cost goes into a "count" and length into a "size". Any code that reads results, and any getter still called GetCost or GetLength, still needs a look. The same goes for any other place that builds PathResult objects. Nothing else about when results are added to list changes. A test should run a search through both branches and check that each result's items, count and size equal the path, cost and length that were computed for it.